The table-properties dialogs leak their database providers whenever something goes wrong. When loading or saving throws, the table data provider or extended property provider that was opened is never disposed, so connections can stay open until the garbage collector finds them. On top of that, a failed save in the reference display settings dialog and its sibling dialogs still closes with OK. The caller then reloads as if the edits had been stored, and the user's edits are lost. Providers should always be released, and a failed save should leave the dialog open with the edits intact.

In the reference display settings form, each provider is created inside a try block, and Dispose is the last statement in that block apart from the final `return true` in FillExampleComboBox. The constructor creates an ITableDataProvider and walks the headers, filling one grid row per foreign key column. FillExampleComboBox creates its own ITableDataProvider to fetch distinct values. The save path creates an IExtendedPropertyProvider and applies removed, changed and added foreign key display settings. If any call throws before Dispose, the catch shows a message or returns false and the provider is abandoned. The other table-properties forms (column display settings, sorting, filters, simple lists) follow the same pattern, so the fix has to cover all of them.

The leak has a simple cause: disposal only happens on the success path. I declare each provider as null ahead of the try, assign it inside, and dispose it with a null-conditional call in a finally block. The variable has to live outside the try so finally can reach it. The null check covers the case where ProviderInstanceCreator itself throws.

A using statement is the obvious alternative, but it doesn't fit well here. In the save path, the provider is created partway through the try, after the stored state is built with Distinct and ToDictionary. Wrapping only the provider section would restructure code I don't need to touch. The column display settings constructor is awkward in another way: it disposes the table data provider right after one call and then creates the extended property provider. I keep that early Dispose and let finally call Dispose on the table data provider again. That relies on Dispose being safe to call twice, which is normal for IDisposable, but I should probably check the concrete provider implementations to be sure. In FillExampleComboBox, the finally block runs after the `return true` expression is evaluated, so the return value does not change.

The second problem is in the save handlers. After catching and showing the error box, control falls through to setting DialogResult to OK. The caller reads OK as "saved" and reloads, which throws away the user's edits even though nothing reached the database. A return inside the catch fixes this, and finally still disposes the provider. In the reference display form, the return sits inside the else branch, so validation failures behave as before. The same early return goes into the sorting, filter and simple list save handlers. In the column display settings save handler, the catch is only partly visible, so I still need to check that its failure path matches the others.

One edge case remains: the save is not transactional. If a CrudExtendedProperty call fails halfway, some properties are already written while the dialog reports failure. Keeping the dialog open at least lets the user retry. The load-failure paths already turn off btnSave, and that stays unchanged.

For tests, I'd use a fake provider that throws from a mid-sequence call and assert that Dispose was called exactly once, both in the constructor and in FillExampleComboBox. I'd also cover a creator that throws, to check there is no null dereference. For save, an exception should leave DialogResult unset and the provider disposed, and a successful save should still return OK.